In the report window, the main table sizes its columns to content permanently, so they cannot be dragged wider or narrower, and the totals row underneath is not always lined up with those columns. On opening, a cell also appears pre-selected in both grids. The report should open with content-fitted columns, an aligned totals row and nothing highlighted.

Right now dataGridView1 runs with AutoSizeColumnsMode set to AllCells, so its widths are recalculated whenever content changes and the user cannot resize those columns. Alignment with the totals grid, dataGridView2, rests on dataGridView1_ColumnWidthChanged, which copies a width only when that index already exists in dataGridView2. Widths that change before dataGridView2 has its columns are never copied, so the two grids can drift apart. The data is probably filled in ReportForm_Load, and the automatic sizing reacts to that.

I will take auto-sizing out of the designer and size once, on Shown. That event comes after Load, so the data is already in place. There I call AutoResizeColumns with AllCells, copy each column width into dataGridView2 by index, and clear the selection in both grids. The loop runs over dataGridView2's column count and reads the same index in dataGridView1, so it expects the main grid to have at least as many columns. The designer also has to register the Shown handler and drop the ColumnWidthChanged hookup. A test should open the form with data and check that each totals column matches the width of its table column and that neither grid has a selected cell.